Two record classes in the tachograph stream code have unreadable single-glyph names: the detailed speed block record and the signature record. Anyone reading the record-array declarations can't tell what they hold. Give them descriptive names without changing behaviour.

Both classes derive from 덷.StreamRecord, and each already carries a summary saying what it is. One is a detailed speed block with a BeginDate and a 60-byte Speeds array. The other is a signature record whose Value length is the record size. Their names are single Hangul glyphs, so at every use site, such as the RecordEntryA and RecordEntryC arrays, the type argument says nothing. I could add more comments at those sites. Renaming the types is better, because the meaning then travels with the name wherever it is used. I'll call them DetailedSpeedBlockRecord and SignatureRecord, after their summaries.

This is a rename only. Fields and base class stay the same, so parsing is unchanged. Every reference must be updated, including the StreamRecordArray<돛.덮> and StreamRecordArray<돛.덺> declarations, which keep their RecordType values. I still need to check whether anything else refers to the old names, for example through reflection or serialization by type name. A test should parse a sample stream containing both record types and confirm the speeds and signature bytes come out identical.